The climbing sound lookup in Locomotion reads its sound-name context string from the shared PoolNames class. PoolNames is being trimmed down, and that string should live with the locomotion code that uses it. The climbing sound must still resolve to the same name as today.

When the player has both a soundComponent and a soundClimbingSound, Locomotion builds the climbing sound name with _player.GetSoundName and passes PoolNames.sLocomotionSoundNameContext as the context. Other callers are moving off PoolNames as a string registry. PlaySoundGroupBehavior, for example, no longer goes through GetMasterAudioString. So this constant probably has no reason to stay on PoolNames.

The simplest fix is a private const on Locomotion set to "Locomotion". I prefer that to a new shared holder, because this class is the only user I know of. Before PoolNames drops the field, I will search for other references to it. I also need to confirm the old field held exactly "Locomotion". If the text differs, GetSoundName silently resolves to a different sound name, and nothing fails at compile time.

A test should check that, with a climbing sound assigned, the name passed to m_soundPlayer is the same as before. It should also check that nothing happens when soundComponent or soundClimbingSound is missing.